PropertiesManager.GetConnectionString has no test for how it reads the connection config file and turns it into an Entity Framework connection string. That path decides which database the app talks to, so a regression would go unnoticed. I want a test that writes a sample config and checks the resulting string, running under Mono like the other tests.

Today nothing checks that GetConnectionString, when the config file turns USE_CONNECTION_FILE on, builds the EF metadata prefix and the SqlClient part from SERVER, DATABASE, INTEGRATED_SECURITY, USERNAME and PASSWORD. The code checks the Windows path C:\MileLio_Connection_Config.txt. Under Mono that name probably resolves to a file in the working directory, so the test can write the file there and delete it in a finally block. Two inputs are worth covering: a comment line, and a SERVER value with spaces around it. The test then asserts that the string starts with the metadata/provider prefix and contains "Data Source=localhost;Initial Catalog=MileLio;Integrated Security=False;User id=sa;Password=clave;". If that substring is found, the padded value must have been trimmed.

The harder part is loading PropertiesManager, which names WPF's MessageBox. SignersPrinterReadersTests already builds a dynamic PresentationFramework with IValueConverter and hooks AssemblyResolve in its static constructor. I'm not copying that. I'll move it into a shared internal static class and add a MessageBoxResult enum plus a static MessageBox.Show(string) that returns 0. Registration happens once through a static field initializer, and Hook() asserts that it ran, so both test classes can call it safely. The existing test class then just calls Hook().